Fear states come out one band too high. A reading at exactly a state's multiplier of baseline, such as 84 BPM over a 70 BPM baseline (ratio 1.2, the medium mark), reports High instead of Medium. A resting reading with no history (ratio 1) reports Low instead of Calm. Each state should begin at its own multiplier, so that players at rest read Calm and gameplay and UI reactions match the configured thresholds.

Right now EvaluateFearState compares the BPM-to-baseline ratio against ascending thresholds and returns the state named after the bound it is below. A ratio under lowFearMultiplier gives Low, under mediumFearMultiplier gives Medium, and under highFearMultiplier gives High. So each multiplier marks the top of its state rather than where the state starts. Once the ratio reaches 1.0 (calmThreshold) it is already Low. The no-history case, where the sample is its own baseline, therefore never reads Calm. I want each check to return the state below the mark it tests: under low stays Calm, under medium is Low, under high is Medium, and a new check against panicFearMultiplier returns High, with anything at or above it falling through to Panic. I should confirm that panicFearMultiplier is already a serialized field with a sane ascending default. I need to rewrite the tooltip and the inline comments, which currently describe the old banding.

The heart-rate manager repeats the same ladder and must change the same way, or the history and the manager will disagree on the same reading. Both still assume the serialized thresholds stay ascending. Tests should pin the boundaries against a 70 BPM baseline: a reading just under the low mark is Calm and one at it is Low, 84 is Medium, and readings at the high and panic marks are High and Panic. They should also cover a first sample with no history reading Calm, and the UI showing Calm in green for that case.